The tracking test for the god powers panel doesn't prove what a developer actually experiences. It boots to the main screen and adds a second, hand-made shower instead of using the scene's own. It opens the panel by faking an EasyTouch two-finger swipe and reaches the level-progress panel by calling the view method directly. The test should follow the real path: get onto the map, press Shift+G with the scene's shower off and then on, and tap the real level-progress button. Otherwise a broken key binding or unwired button would still pass.

Right now the test calls GameWorld.Boot() and checks that the scene's GodPanelsShower ships with ActiveGodPowers false. It then places a separate shower on "UIBootRootGO" with the flag on and raises two-finger swipe-end gestures, first Up and then Down, through EasyTouch. It expects "DebugPurpose/GeneralGodPowersPanel" to be shown only after the Down swipe. Finally it calls ShowLevelProgressGodPanel on the GodPanelView directly. Because of the extra shower and the direct method call, the test never checks that the shipped object responds to input or that the button is wired. The gesture path also ties the test to the EasyTouch import.

I want the test to start where a player would be. I'll use UserPath.BootAt(2), tap Play and run for two seconds so we're probably on the map. Then I'll take the scene's shower from FindObjectOfType, assert its flag is off, press LeftShift+G, and assert that ShowPanelSignal saw nothing. Next I'll flip ActiveGodPowers on that same shower, the way a developer's build would, with no component added. After pressing the keys again, the general panel should be the one shown. I'd rather flip the flag on the scene's shower than add a second one. A duplicate shower could hide a listener that only the added part registers.

For the level-progress step, I'll find "GeneralGodPowersPanel/SerpeZone/LevelProgressButton" and fire OnPointerClick on its Button. That only works if the test scene builder actually adds a listener to that button calling ShowLevelProgressGodPanel, so the scene setup has to change along with the test. The test should pin down three things: the keys do nothing while the flag is off, they show exactly one panel path once the flag is on, and a real click produces a LevelProgressGodPanelView. With the swipe gone, the EasyTouch using directive is no longer needed.